Settings keys and device-specific values such as the default-device key and the "A1207" Bluetooth name filter are written as string literals in many places across the app. A typo or rename in one place silently breaks reading or writing. Each key and value should have a single source of truth, so every usage stays in sync.

In this device-list fragment the chosen address is saved with Settings.SetString under the literal "set_default_device" before StartMeasuring runs. MainActivity later reads the same key with its own copy of that literal. The scan-result filter splits the device name on ':' and keeps it only when the first part equals the literal "A1207". The two places agree only by coincidence of spelling, and the compiler can't catch a mismatch. The default-device key is shared with MainActivity, which reads it back on startup and writes it when a tag supplies an address.

So I'll use the shared A1207Shared.AppSettings.SET_DEFAULT_DEVICE constant for the key. For the name prefix I'll use Const.BT_FILTER_NAME, matching how the NFC mime type and PIN are being centralised. The constant values must stay identical to the old literals. Otherwise stored preferences and device matching change, and the existing "A1207:serial" parsing would stop working. A test should check that a device named "A1207:0042" is still listed and other names are ignored. It should also check that an address saved here is read back by MainActivity.